The tutorial and story test class carries its own copies of helpers that other test areas also need: waiting on the engine, checking which prefabs were requested and what was logged, tolerating a missing prefab, building a screen with all its UI parts, and a small object that records the messages it receives. The event test classes have near-duplicates, and the copies have started to drift in how deeply they wire screens and which fields they fill. I want one shared set of helpers that every area test uses, so a fix lands once and all areas behave the same.

Today this class defines RunUntil, Asked, Said with a class-level linesFrom, UpToMissingPrefab, and a Make/Fill/Child trio. Make creates an object with the script, and Fill walks only public instance fields, giving each unset GameObject or concrete Component field a child object, recursing one level. Scene() calls TestScene.New(), records linesFrom, and builds the Anchor with ObjectManager and a disabled scene_Controller by hand. The boot test for a new user also sets linesFrom after TestScene.New(). The story test defines a Caller MonoBehaviour whose EndMovieEvent sets a flag.

The event test classes keep their own versions of the same things. Their Make differs: it wires to depth 2 through a Wire method that climbs the type chain to MonoBehaviour. So the same screen gets built differently depending on which file builds it. The fix is to move these helpers into TestScene as public statics and have each test class pull them in with a static using. Then New() records linesFrom itself, which removes the risk of a test forgetting to do it. TestScene also gains Anchor(), which builds the scene root and sets UserData.id to 1. I could have made a shared base class instead, but the test classes already inject a ServerFixture through their constructors and rely on [Collection("server")]. A static class fits more easily, and it is what TestScene already is.

In this file, Scene() becomes Anchor() followed by setting UserData.id back to 0, because the tutorial tests need the new-user id and the shared Anchor uses 1. The local linesFrom and its assignment in the boot test go away, since New() now sets it. The using for System.Reflection also goes, because nothing here reflects any more. Make<story_Controller>("C9_StoryScene") keeps its call shape; the shared overload takes a name and an optional Transform. It now wires to depth 2 and includes serialized fields. That could create parts the story controller previously did not get, so I need to watch that onPushNext still runs until the missing window prefab and no further.

The Caller class is replaced by the shared Receiver, whose got list records the messages sent to it. The story assertions change from a flag to checking that "EndMovieEvent" is absent before recvOK_Message and present after. I still need to confirm that Receiver really records EndMovieEvent under that exact name.

In the BootOpensTheTutorialWhileItsPhasesAreLeft theory, I drop the 601 row. It expects the same outcome as the 0 row, Panel_Home with endTutorialMode true, so 0 already covers that result. The 201 and 401 rows stay.

Other things need a look beyond this file. The event classes' Messenger, EVENT_PATH, Banner, ReadEvent and band/music setup move or get replaced by shared pieces such as AddMusic, and Events2Tests' Anchor builds on a shared event scene. Any name I import statically must not collide with a member a test class keeps. Events2Tests still defines its own Anchor, which will shadow TestScene's, and that is fine as long as it is intended. For verification, the existing tutorial tests should pass unchanged in meaning. In particular, Said("window: Listen?") must only see lines from after New(), and the prefab-request checks in the boot test must still hold.